When a plate sheet is imported from Excel on Form97, the last sheet row never shows up in the grid, so that plate cannot be checked against the cars on file. Every row of the sheet should appear in the grid, and the progress bar should still finish when the last row is copied.

Today the loader sets DGV1's RowCount to the used range's row count. It then copies each sheet row into the grid row one index lower. The grid probably allows new rows, so its last row is the new-row placeholder. A value written into that row is not kept, and the final sheet row ends up blank. The fix is to size the grid one row larger than the sheet, so every sheet row gets a real grid row and the placeholder comes after them. I could turn off user-added rows instead, but that would change how the grid can be edited elsewhere. Whether the grid really allows new rows still needs a look, because if it does not, the +1 leaves an empty extra row.

Prg1.Maximum is currently tied to .RowCount. Once the grid is one row larger, the value would never reach Maximum. So Maximum should come from oRange.Rows.Count, which keeps the existing comment's promise that the bar fills exactly on the last row. A test should load a small sheet and check that the last sheet row's cells land in the matching grid row. It should then save and check that only plates already on file are colored purple.